The pickup script is hard to read because nearly every access to the object's own transform, renderer and gameObject, and to the character reference, is wrapped in a redundant `(Component)` cast. It does not fail, but the noise hides the actual logic: the proximity-based material swap, the pickup effect, and the hide-and-respawn timing. The script should read like ordinary MonoBehaviour code, with behaviour exactly as it is now. This matches a cleanup going on across the other gameplay scripts.

Right now `pichup` reaches everything through casts like `((Component) this).transform`, `((Component) this).renderer` and `((Component) characterRefrence).gameObject`. Both `this` and `characterRefrence` are already Components. The class derives from MonoBehaviour, and `characterRefrence` is assigned from `.transform`, so it is probably a Transform. That makes every cast a no-op that resolves to the same inherited member. I'll drop them and use the plain `transform`, `renderer`, `gameObject` and `characterRefrence.gameObject` / `.transform`. I'm not restructuring anything else, even though `characterRefrence.transform` on a Transform is itself redundant. I'll also keep the awkward `!(… > 4.5f)` form as it is, and the name spellings too. Changing comparisons or names would mix behavioural risk into a purely cosmetic pass.

The points to be careful about are the conditions. The 4.5f threshold, the `<= pichupRange` check, the `state` toggling between 1 and -1, and the `Time.frameCount - deathFrame <= deathDuration` respawn test must all stay character-for-character identical. `Destroy(gameObject)` must still destroy the GameObject and not the component. The other scripts get the same cleanup, so this file just follows suit. A test should pin down three things: the material swaps when the character crosses 4.5 units, the pickup fires within `pichupRange`, and a non-destroying pickup hides its renderer and reappears once more than `deathDuration` frames have passed.